When a file path picked in the editor's file dialog uses forward slashes, for example "../data/smoke.png", the file-name cell keeps the whole path instead of just "smoke.png". Picked paths should be reduced to the bare file name whichever separator they use, so the entries resolve under the data folder.

Right now the dialog handler looks only for the last backslash with LastIndexOf("\\") and cuts everything before it. A path written with forward slashes has no backslash, so i stays -1 and the full path goes into the open cell editor. The grid then posts that path to the row when editing ends. The fix is to search for either separator with LastIndexOfAny over '\\' and '/'. That keeps the same shape as today: an index check, then Substring(i+1). Mixed paths also work, because the cut is made at whichever separator comes last.

The same backslash-only trimming is done in the sounds grid, the physical-object list, the Scenario constructor and FilenameField, so those places get the same handling. A test should check that "..\\data\\smoke.png", "../data/smoke.png" and a mixed path each give "smoke.png", and that a bare name passes through unchanged.